The bargain (negotiated price) dialog accepts a price higher than the item's own price, and a whole-order bargain higher than the order amount. Those values should be rejected. Separately, the minimum-price check blocks sales even when the "CashierAllowMinPriceSale" setting permits selling below the minimum price. That setting should be honoured.

In the single-item branch, the main validation block runs whenever txtBargain.DecimalValue is above zero, so any bargain price gets through, even one above _orderItem.Price. The whole-order branch has the same gap against _orderObject.Amount. A bargain should only lower a price, so I am tightening both entry conditions to also require the value to be at most the current price or amount. Putting the bound in the existing condition keeps the structure intact. Values equal to the price stay allowed. Whatever the existing code does when the condition fails now also covers over-price input; I still need to check that path gives the cashier a sensible message.

The minimum-price rule reads allowMinLowerSale but never uses it in the final NewAmount < _orderItem.MinPrice check, so "不允许低于最低售价销售" fires even when the config allows selling below minimum. I am adding !allowMinLowerSale to that check. Tests should cover a bargain above the price, one equal to it, one above the order amount, and a below-minimum price with the setting on and off.